The outer-order colour configuration business code has to follow a data layer whose insert methods now return new IDs through output parameters rather than by-reference ones. Today the project insert for the new ProjectID and the taxis insert for each OOCCTaxisID still pass those IDs by reference, so they no longer match the data-layer signatures. The calls need to line up so the code compiles and each ID is still returned.

In the transaction body that saves a colour project, mPTOuterOrderColorConfigProject.Insert fills ProjectID. Each colour item loop then builds a fresh t_BigID OOCCTaxisID and passes it to mPTOuterOrderColorConfigTaxis.Insert alongside ProjectID, the item ID, name and sequence. A second method does the same taxis insert against an existing OOCCProjectID. All three calls pass the generated ID with ref. The data layer is probably being changed so these inserts declare the ID as out, since the same switch happens in many business files at once. With ref at the call site, C# will not compile against an out parameter.

The fix is to change ref to out in these three calls and nothing else. Keeping ref would mean leaving the data layer as it was, which goes against the wider change. Under out, the pre-built new t_BigID() is redundant but harmless; I leave it in place. ProjectID is assigned before the loop uses it, so ordering is unchanged. I need to check that both DAL signatures really declare out. A test should confirm that after a save the project and taxis rows exist and the taxis rows point to the returned ProjectID.